The opto change event on the relay/optical board can crash when the last subscriber unsubscribes while a change is on its way to the UI thread. The polling thread has already decided to raise the event, but by the time it is delivered there is no handler left. In that case the change should be quietly dropped and the pending event state cleared, so a later change is reported normally.

Right now OptoNotifyEvent runs on the UI thread through FormsCtrl.Invoke and calls optoChangeHandler directly with OptoChangeEventArguments, then sets that field to null. The polling thread checks for subscribers before queuing the notification. Nothing stops the last subscriber from leaving between that check and the invoke landing. When that happens optoChangeHandler is null, the call throws, and the line that clears OptoChangeEventArguments never runs. The board is left looking as if an event is still pending. I plan to read the handler once into a local, call it only if it is non-null, and clear the arguments field in either case. The local copy matters because reading the field once for the check and again for the call would reopen the same gap. I could take a lock or re-check subscribers on the polling side instead, but the window would still exist there. The point of delivery is the only place the answer is final, and dropping the change at that point matches what an unsubscribed caller expects.

The test extends the existing OptoChange test. It keeps the delegate in a variable so it can be removed later. It sets a new sensor state, then waits, reading the private OptoChangeEventArguments field by reflection, until the polling thread has filled it. Only then does it unsubscribe and pump messages with Application.DoEvents. It asserts that the field ends up null, which means the notification ran without throwing and cleaned up.